The year-to-date invoice meter reset spells the usage code "BillingInvoiceYTD" as a raw string at each call. Other billing code increments the same meter. The reset should refer to that usage code from one shared definition, so a typo or a rename cannot quietly leave the reset and the increment out of step.

The year-end reset resolves IMeteringService and calls ResetMeterUsage twice with the literal "BillingInvoiceYTD". The first call is for the product admin tenant (ProductAdminConstants.ProductAdminTenantId). The second is inside the loop over child tenants whose Types contain a particular ID. Elsewhere in billing, IncrementMeterUsage writes that meter under its own copy of the string. If any one copy drifts, the reset clears a meter nobody writes to, and the YTD total keeps growing across years. There is no compile error.

I'm moving these usages onto a shared BillingConstants.UsageCodes.BillingInvoiceYTD. The increment path, and the sibling BillingInvoiceAmount code, are being moved in the same pass. That is the convention this codebase already follows with ProductAdminConstants, and I prefer it to a local const in this file because the increment path lives elsewhere. I keep the Logger.Trace messages as they are. The tenant-type GUID in the Where filter stays literal for now. A test should check that ResetMeterUsage is called with the same code that IncrementMeterUsage uses, for both the product admin and a matching child tenant.